The daily random event almost never happens. The event monitor only opens story events whose MiscData flag is raised and that have not been shown yet, so on an ordinary day nothing comes up. Story events past the first few may also not be implemented. What we want is for the wasteland's random events (a night of revelry, bad omens, a buried stash, thieves) to come up: at most one a day, and never over an open map or operation window. Tests should cover this from a fresh game.

Today RandomEvents returns early when UIStatus.mapWindowOpen or operationWindowOpen is set. Otherwise it builds a bool array from a long run of MiscData flags and collects every firstStoryEvent + i (111 upward) whose flag is raised and that is not in Lists.EventsShown. If that list is empty it returns without setting dailyEventTriggered. That is the normal case, so BackgroundActions' hourly roll nearly always finds nothing. The old test even tolerated a NotImplementedException from EventsWindow, which shows how partial the story events are.

I'll drop the flag scan and the StoryFlags helper, and the now-unused collections import. I'll keep the window guard, set dailyEventTriggered, and open a number drawn between firstRandomEvent (101) and lastRandomEvent (104). Unity's integer Random.Range excludes its upper bound, so I pass lastRandomEvent + 1, or the thieves would never come. Two fields make the range visible and let the test read it. I'm not keeping the story branch as a fallback, because its numbering and pending implementations are unclear. The old header said the escaped prisoner's event is 154 "as Location.PrisonerEscape reads it", so that caller and the story flags still need a look.

The test should start from NewGame, where the hideout window is open. It should assert that nothing triggers while the window is open. Then it plays on and asserts both the daily flag and that EventsWindow.eventNumber lies in the range. For that, the Play helper should close BanditBaseWindow, which unpauses the game, instead of poking mapWindowOpen and the play button. Because a new game now starts paused behind that window, the time-panel test first asserts paused, plays, pauses again, and then checks the play and pause buttons.